Several aliasing tests assert that a list's block, reserved through Module1, lies above 2 GB. Run after other tests, they are flaky: the reservation can land in a free low hole left by earlier tests, and the assertion fails. I want these tests to place their block above 2 GB reliably, whatever ran before them.

Each of these tests reserves a large block (through kcm, jhz, ink, fqv and similar) and then asserts that its first word is at or above 0x80000000. That only works when the allocator has no free low block big enough, and earlier tests leave holes below 2 GB. My fix is a helper in the shared Native class. It calls AllocHGlobal with the same size repeatedly and keeps what it gets until an allocation comes back above 2 GB. That high one it frees at once, so the test's own reservation can probably reuse it, or at least land above 2 GB. The loop stops after 100 tries. The low blocks stay held on purpose, so they leak. Each test calls the helper just before reserving, with its element count times element size (XeroObjectListTests with a fixed 600000).

Other tests running at the same time could allocate in between and take the high block or free low ones, which would defeat this. So I turn off xunit's parallel execution for the whole assembly, with a comment saying why. The existing above-2 GB assertions stay the checks.